The login bonus dialog, like many other screens, builds its text by passing a localized template and values to a helper named `ak.bis`. That name says nothing about what the helper does, so anyone reading the exception-close message, the special bonus name, description and period, or the secretary comments has to look it up. I want every call site to use a helper whose name states that it fills a format template. What reaches the player and the logs must not change. The whole codebase should move together, with no screen left on the old name.

Right now every piece of dynamic text in this login bonus dialog goes through `ak.bis`. The pattern is the same each time: a template comes from `TextDataManager.Change` under a key such as `MSG_LOGBO_T_SPECIAL_NAME`, `MSG_LOGBO_T_SPECIAL_PERIOD_TEXT`, `MSG_LOGBO_T_REWARD_NUM` or `MSG_LOGBO_T_REWARD_NOT_DONE`, and then the values follow. Those values are bonus name and description, start and end dates, `m_daysLeftFeatureBonus`, item counts, and award item names. There is one exception. When `checkExceptionHandleLog` runs, it passes a literal template with `{0}` and `{1}` placeholders for the log and the stack trace. The placeholder style suggests the helper does composite-format substitution, but that is an inference from the templates, not something I have checked.

The problem is only the name. Nobody can tell from `ak.bis` that it formats a string, and the same goes for its sibling `ak.bit`, which another scene calls on an animator with `BOARD_ANIM_IN`. I'm replacing them with descriptive names in a shared utility class. Formatting becomes `CommonUtil.Format`, and replaying an animation from its start becomes `CommonUtil.PlayFromStart`. The alternative is to leave `ak.bis` in place and add a comment at each call. That spreads the explanation across dozens of files and still leaves the meaning hidden wherever the comment is missing. Renaming once at the definition fixes every reader at the same time.

Many other files reference the helper with an `A.` qualifier, as `A.ak.bis`. This file uses the bare `ak.bis` inside `namespace Login`, so the containing namespace is probably already imported here. The new class has to sit in that same namespace so both the qualified form (`A.CommonUtil.Format`) and the bare form (`CommonUtil.Format`) keep resolving. I need to confirm that `CommonUtil` doesn't clash with any other type visible in these namespaces before I commit to the name.

Call shapes are the edge case to watch. Most calls pass loose arguments, for example `start_date, end_date`, or `BelleVoUtility.GetAwardItemName(item), item.cnt` spread over several lines. The continuation-days caption elsewhere passes an explicit `new object[] { ... }`. If `Format` takes a params array, both shapes bind the same way they do today. Value-type arguments such as `item.cnt`, `m_daysLeftFeatureBonus` and the literal `25000` in `DataBaseCheck` must still be boxed and rendered the same. The `try`/`catch (Exception)` around the period text stays as it is, so a malformed template or date keeps the existing fallback.

Outside this dialog, every other screen has to move in the same step so that no old name is left behind. That includes the coin purchase dialog, the study-abroad windows, `PanelInfo`, the union client profile, the championship scene and `DataBaseCheck`. The `DataBaseCheck` comment that names the formatter has to be updated too. I still need to decide whether to keep `ak.bis` as a forwarding alias or delete it. Deleting it gives a compile error at any caller I miss, which is the more reliable sweep, so I lean that way unless something outside the build references it.

A test should pin down that output is unchanged. For a fixed template, `CommonUtil.Format` must return exactly what `ak.bis` returned for one, two and three arguments, with both the params and the explicit array form. It should also cover an integer argument and the exception-close message with a multi-line stack trace. For `PlayFromStart`, it is enough to check that the board animation still restarts from its first frame when the board is shown.